Tests cannot start the game the way the player executable does. The start-up sequence (setting the command line, running the game's runtime-initialize methods in their load stages around the scene build) lives only inside the player's Main, tangled with the console reading loop. Tests therefore cannot launch the real game with chosen flags, such as a server mode, a client URL or a profile path, and check what it does. I want the start-up callable on its own with given arguments, so that tests exercise exactly the player's start-up path.

Right now Main builds EngineLoop.CommandLine from the program name plus args. It finds the Game assembly and runs the SubsystemRegistration, AfterAssembliesLoaded, BeforeSplashScreen and BeforeSceneLoad initializers. Then it calls Scene.Build and runs the AfterSceneLoad initializers. Only after that does it start the blocking line reader thread that drives frames from standard input. A test can't call Main without also entering that input loop, and duplicating the sequence in a test would let it drift from what players actually run.

So I'll move everything before the reader into a public static Start(params string[] args) and have Main call Start(args) first. Main's behaviour stays as it was. A test harness can reset the engine, call Program.Start with its flags plus a profile path in a fresh temp folder, then step frames itself. For that to work, the game must take its arguments from EngineLoop.CommandLine and not from Environment.GetCommandLineArgs(). The game's Argument helper currently caches the process arguments once. It has to read EngineLoop.CommandLine on every call, or a second test start would see stale or wrong flags. Start itself still prepends the process's own program name from Environment, which is fine because only the flags matter.

The tests should pin down three things. A plain start reaches the main menu with its buttons and no listening network. Server flags with batchmode end up listening as server but not host, with no GUI. A client pointed at a dead URL reports the connection failure in Status, which means account-failure messages must no longer overwrite a data-failure status.